When the installed Mono has the same major version as the configured minimum but a lower minor part, the solution generator does not pick up the Mono tools folder. Any Mono whose major version reaches the minimum's major version should be accepted.

SolGenerator keeps the required Mono version as a settable static double, MonoVersion. The private static GetRuntimeToolsFolders fills two out parameters, and the second should be MonoBinPath when a suitable Mono is found. The check probably compares the detected runtime version against that whole fractional value. A runtime of major 6 then fails a minimum of 6.4, even though only the major version should matter. The natural fix is to compare major parts: the truncated MonoVersion against the detected runtime's major number. I will not tweak the stored minimum, because callers and configuration set MonoVersion directly.

Runtime versions below the minimum's major version must still be rejected. Before relying on Environment.Version as the detected version, I need to check how the runtime version is actually obtained. The test should set MonoVersion to the current runtime major plus 0.4 and call GetRuntimeToolsFolders through reflection, since it is non-public. It should then assert that the second out value equals MonoBinPath. Finally it should restore the original MonoVersion in a finally block so other tests are not affected.